The budget code search results grid sorts by the configured default column and direction only at setup. When a later search runs and the grid receives fresh results, that default ordering is lost and rows appear unsorted. Every new set of results should come back ordered by the configured default sort, so users see a consistent order.

During setup, the code loops over the grid columns and matches each column's DataPropertyName against settings.DefaultSortColumn, ignoring case. When it finds a match, it calls dgResult.Sort with a direction taken from settings.SortType, where "asc" means ascending and anything else means descending. That call runs once. The search routine later sets dgResult.DataSource to a new DataTable built by CreateDataTable, and rebinding the DataGridView to a new source drops the sort that was applied before. So every later result set shows up in whatever order the data came in.

I'll save the matched column and the resolved ListSortDirection in fields when setup runs, and then call Sort again each time DataSource is reassigned. I prefer this to working out the direction again from settings on every search, and to moving the sort into CreateDataTable, because the setup loop has already picked the exact column object. If no column matched, the field stays null, so the re-sort has to be guarded. A test should run two searches one after the other and check that both come back in the configured order, and check that nothing fails when no default column is set.